The cursor-following scripts store the cursor's world position in a one-letter variable, `v`. In WatchTheCursorTale it sits inside a mirrored, normalised lerp expression, which makes that line hard to read. Give it a descriptive name, consistently across the cursor-tracking scripts, without changing any behaviour.

In WatchTheCursorTale.Update, the code gets the mouse position from the Inventory camera, converts it with ScreenToWorldPoint, and casts it to Vector2 as `v`. It then negates the x, normalises the result, and lerps from `_startPosition` toward it with t of 0.13. The resulting x and y are swapped into `localPosition`, and the z stays `_startPosition.z`. Reading `-v.x, v.y` means keeping in mind what `v` is. The comment only explains the mirroring. I'll rename the variable to `cursorPoint` so the expression explains itself.

This is a pure rename. The math, the 0.13 factor, the axis swap and the z handling all stay the same, so there are no edge cases to weigh. The same `v` pattern appears in WatchTheCursor and TakeAndUseObj, and I'll use the same name there so the scripts match. I don't think a new test is needed. The check is that the objects still move as before and that the project compiles with no leftover references to `v`.